The model library still lives under the Obvobex.Zennolin.Model namespace, but the product is now Altrix. Every model type, including ArticulosKey, should sit under Obvobex.Altrix.Model so that callers and the rest of the codebase can reference the new name consistently.

ArticulosKey is declared in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model.Exceptions and takes a fully qualified Obvobex.Zennolin.Model.ArticulosBase in its constructor. The rename has to reach both the namespace declaration and that fully qualified parameter type. Otherwise the constructor would point at a namespace that no longer exists once ArticulosBase moves along with the other model files. The key class's own logic doesn't change. Entity is still assigned before IdArticulo, so the setter keeps writing back to the same entity.

The Exceptions using looks unused here, and the same import is being dropped from the other model files. Rather than renaming it to Obvobex.Altrix.Model.Exceptions, I'll just remove it. It still needs a check that no exception type in this file depended on it. The rest of the rename runs across many files: namespaces, using directives and fully qualified references such as the validation rules in RPABase. A plain build is the real test here. Any reference left pointing at the old Zennolin namespace will fail to compile, and there is no behaviour to pin down beyond that.